The stars counter test in the menu tests only checks the display after setting Save.stars by hand, then triggers Stars.ShowParticle() directly. Now that achievements exist, the test should earn a star the way a player does, by claiming an achievement, and check both the counter and the particle effect.

Today the test sets Save.stars to 12, waits briefly, and checks that StarsText shows "12". It then calls Stars.ShowParticle() itself and asserts the particle is active and alive, and that it goes inactive about a second later. This only shows that the label reflects the save value and that the particle can play. It never covers the real way the counter changes. Stars are now gained by claiming a fulfilled achievement, so the test should follow that path.

I'll open the popup through AchievementButton and drag from BgDefault to CloseButton to scroll. The new achievement tests show that this scroll reveals a fulfilled entry on a fresh game. I'll wait for the scroll to settle, then tap BgFulfilled. The particle should turn active on the claim itself. After closing the popup, StarsText should read "13", which is 12 plus the claimed star. A further wait should find the particle inactive again. The particle is probably long-running, so the wait stays longer than before rather than tied to exact timing.